Two error paths in the COM+ transaction manager leave things half done. When a commit fails, the transaction is only voted to abort if PREP tracing happens to be on. With tracing off, the exception is thrown but the transaction is not marked for rollback. When closing connections, the first disconnect failure stops the loop, so that connection and every later one stay open and enlisted. A failed commit should always vote to abort. Closing should attempt every connection and delist it, and still report the failure to the caller.

In the commit catch block, ContextUtil.SetAbort() sits inside the same conditional as the Trace.Dump/Trace.Record calls, so it only runs when PREP tracing is on. Whether the transaction aborts therefore depends on a diagnostics setting, which is wrong. I am moving SetAbort out of the tracing block so it runs just before the ComPlusTxMException is thrown, whatever the trace level. The tracing block itself stays as it is.

In the close routine, a disconnect exception is rethrown from inside the inner loop. Delist(connectionType, key) for that entry is skipped, and the outer enumeration over connectionLists is abandoned. I want every connection attempted. I will hold the first failure in a local (closeError), keep going so Delist still runs for the failed entry, and throw the saved exception after the outer while loop ends. That keeps the caller-visible behaviour of one ComPlusTxMException with the existing message, built from the first failing key. Later failures are dropped except for their trace output, which is acceptable. I chose not to aggregate the messages because callers probably match on the single-exception shape. Delisting while iterating is already handled by the existing comment: only the inner table changes. The throw for an unknown connection type stays immediate, since it signals a programming error.

Tests should check that a failed commit calls SetAbort with tracing off. They should also check that with two connections where the first disconnect fails, both get disconnect attempts and are delisted, and exactly one exception naming the first key is raised.